The data enums carry a second set of alias names for the same values, such as Average for Mean and Int/Real for Integer/Double. Two spellings for one value confuse readers and make enum lookups by name ambiguous. The GIS form should use only the single canonical name for each value.

Right now frmGIS asks for vectors with clsData.enumAggregateFunction.Average, and builds the shapefile attribute columns with clsDB.enumColType.Int and Real. Those names are only aliases. Average equals Mean, Int equals Integer and Real equals Double. The aliases are being dropped from clsData and clsDB, so the form has to switch to the canonical members. Otherwise it stops compiling. The values are the same, so behaviour should not change: vectors still come from the mean, Station_ID is still an integer column, and the variable column is still double.

I could keep the aliases and mark them obsolete. But the goal is one name per value, and the other callers in the same update are being moved as well. Integer and Double are keywords in VB, but they need no brackets when written after the dot of a qualified name. A good test checks that the vector results for a date window are the same as before, and that the DBF schema still has the same column types.